The runtime cell editors for nullable Quaternion, Vector2, Vector3 and Vector4 fields build their button labels with a null fallback after calling ToString on the unwrapped struct value. That fallback can never apply. It reads as if a null label were possible, and it adds noise that code analysis may flag. The labels should read plainly as the value's text, with no change to what users see or to how the edit pop-up opens and writes values back. Nearby editor code that carries the same redundant pattern should be tidied the same way.

Each of these EditValue overrides reads field[entityIndex].Value, calls ToString on it, and applies a null-coalescing fallback to an empty string before passing the result to GUILayout.Button. The value is a Unity struct (Quaternion, Vector2, Vector3 or Vector4), and its ToString returns formatted text, so the fallback is probably never reached. It also cannot cover the case it seems aimed at. If the nullable slot were empty, .Value would throw before ToString ran, so a null could never reach the coalescing operator. The comment about showing the text of the non-null value suggests these overrides only run for filled cells, though that contract sits in the base class and is worth a quick look.

I'll drop the fallback and pass the ToString result straight to the button. I considered a shared helper that formats nullable values safely, but that would suggest a null path that doesn't exist here. It would also widen a cleanup into a behavioural change. A plain call is the most honest form. The button style, the options, the early return when the button isn't clicked, and the Popup call with its setter lambda all stay as they are.

The same redundant pattern appears in the Bounds pop-up, where the float components are turned into strings with the same fallback. I'll clean that up too. While there, I'll rename the size variables so they match their width, height and depth labels. Any test only needs to pin down that each button shows exactly the value's ToString text, and that clicking it still opens the matching pop-up and writes the edited value back through the indexer.